When a lerp's target equals the value it had at the last set, its progress value comes out as NaN or infinity. Hard-setting a float lerp also leaves the visible value and progress stale. Both should report a finished, settled lerp.

The progress calculation divides the distance travelled since the last set (CurrentTransitioningValue minus ValueAtLastSet) by the total distance (CurrentTargetValue_DoNotDraw minus ValueAtLastSet). The comment above it already admits that when those two ends match, C2 is zero and the result is NaN or infinity. Anything reading that progress gets garbage. When the start and target match, there is nothing left to move, so I return 1 in that case, meaning complete. I return before the division rather than clamping afterwards, because NaN doesn't clamp cleanly.

In SetValues(float), StartValue and TargetValue are set, but Value and PercentThrough are left alone, as the existing comment says. A hard set should snap immediately, so I also set Value to the given value and PercentThrough to 1. I still need to check whether other SetValues overloads behave the same way. Tests should cover two things. First, equal start and target gives a progress of exactly 1. Second, right after SetValues, Value matches and PercentThrough is 1.